The partial class controltramiteorlicconstrucciontul in GeneXus.Programs.calque is split across several source files, and many of the same fields are declared in more than one of them. Examples are AnyError, A732ControlTramiteORNivelVarianteId, A459CatTramitesDUId, AV40MaximoPUIMporte, the dynRequisitosId combobox and pr_default. This probably keeps the project from building, because C# rejects a member declared twice in one type. It also hides which file owns each piece of state. Each field should be declared once, with no change to how the form behaves at runtime.

Right now this part of the class opens with a long run of declarations. They include the short fields A732ControlTramiteORNivelVarianteId, A415RequisitoOpcionId and AnyError. They include ints for tramite, unit, level, director and profession IDs, and decimals for the per-level and manual import amounts. There are strings for the director and requisito data and for several control internal names, a set of null-indicator bools (the n-prefixed fields), the comboboxes for level, unit, variant, requisito and option, and the IDataStoreProvider pr_default. The other parts of the same partial class declare several of these same names too: AnyError, A415RequisitoOpcionId, A459CatTramitesDUId, A911CatUnidadesId, GX_FocusControl, dynRequisitosId_Internalname and others. A name declared in two parts of one partial class is a duplicate member, so the class does not compile cleanly.

The fix is to give every field exactly one home. It is tempting to rename one side of each pair, but that would split what is logically one variable into two. Code in one file that writes A459CatTramitesDUId and code in another that reads it has to see the same storage. So I remove the extra copies and keep a single declaration per name. In this file I keep A884ControlTramiteORPredioPoblacion and the three comboboxes dynCatTramitesDUId, dynControlTramiteORPredioPoblacion and dynControlTramiteORPredioEditaLocalidad. I also keep the doc comment on the row buffers filled by pr_default.execute, even though pr_default itself moves out of this file. The same clean-up runs across the other parts: AnyError, RcdFound182/183 and the grid index fields each lose their stray copies, and an unused using or two goes with them.

The main risk is dropping a name that has no other declaration left anywhere. For each removed field I still need to check that some remaining part of the class declares it, with the same type. That matters most for pr_default, AV40MaximoPUIMporte and GXt_decimal2. If two copies had different types, for example short against int, I have to pick the one the code actually relies on. I also must not leave a doc comment sitting on the wrong field once its neighbours are gone.

A test should first pin down that the whole class compiles with no duplicate-member errors. After that, the form's existing behaviour should be unchanged. Level totals should still use the O and B snapshot fields as before. The requisito and participation grids should still read their posted rows. Database fetches through pr_default should still fill the row buffers. A quick run through the form should show the same results as before.